The mouse-hook code in the HelloWorld plugin uses names that say nothing. The static delegate field is misspelled "mouse_hooc_delegate". Its delegate type is called "my_delegate", and its parameters are p0, p1 and p2. The message-filter class is called "Module1". Anyone reading the plugin or its tests has to dig through comments to learn what these do. I want them renamed so the names describe the mouse hook, the handler's signature and its arguments, with no change in behaviour. The tests should be updated to the new names.

Today the plugin keeps its mouse handler in a public static field, `mouse_hooc_delegate`, of type `my_delegate`. That type is declared as taking `int p0, int p1, int p2`, and the only hint of what those mean is the summary comment saying they are the message, x and y. The handler is set up in the constructor as `new my_delegate(this.igo8_mouse_handler)`. The class that implements `IMessageFilter` is named `Module1`. Its `PreFilterMessage` ignores messages outside 0x200 to 0x202 and does nothing when the delegate is null. Otherwise it passes the pointer to the delegate, shifted by the window rectangle and divided by the scale. An answer of 0 takes the message. `calc_scale_factor` calls `Module1.set_mouse_scale` and `Module1.set_mouse_rect`.

Nothing here is broken. The problem is only readability. The "hooc" typo and the placeholder names make a reader hunt for meaning. This is a pure rename, and the behaviour, the checks and the arithmetic stay as they are.

I'll rename the field to `mouse_hook_delegate` and the delegate type to `mouse_handler`, with parameters `msg`, `x`, `y`. The filter class becomes `MouseHook`, and its file moves to match. I considered adding a wrapper or alias to keep the old names alive, but these names are only used inside the plugin and its tests, so a clean rename is simpler. I also keep the field static and public. The constructor comment explains that it is held statically so the handler stays reachable, and the tests call it directly.

Everything that refers to these names has to follow. That means the private static `filter` field and the `new Module1()` inside `set_mouse_rect`. It also means the two delegate references in `PreFilterMessage`, the class summary comment, and the `calc_scale_factor` comment that mentions Module1. In the tests, every call through `Plugin.mouse_hooc_delegate` becomes `mouse_hook_delegate`: the overlay hit test, the cursor-position capture, the drag helper and the fullscreen-off check. The local variable typed `Plugin.my_delegate` becomes `Plugin.mouse_handler`. The `Filter` helper constructs `HelloWorld.MouseHook` instead of `HelloWorld.Module1`. Other code in the project may still name the old identifiers, so it still needs a search before I'm done.

The existing tests already pin down the behaviour I want to keep, so they only need the names updated. They check that clicks inside the 48-pixel overlay return 0 and clicks outside return 1. They check that coordinates reach the handler offset by the window origin only when the cursor is inside. They check that drags move the button, and that the handler passes messages through when fullscreen is off. If they compile and pass unchanged apart from the names, the rename has altered nothing.